The shop billboard and shop frontend panels are cluttered with explicit casts to Component before every `.gameObject` access, for example when showing or hiding price, tags, images, scrollers and buttons, or when tagging a cell button for the tutorial. The fields involved are already UI components, so the casts add nothing except noise. That noise makes these short visibility methods harder to read and review. The code should read naturally, with the same runtime behaviour, and match the same tidy-up happening in other UI and debug-draw code.

Right now almost every visibility helper in Panel_ShopBillboard reaches the GameObject through a cast to Component. Examples are SetPrice, HidePrice, HideDisplayTags, the tag toggling, SetMainImageActive, the gallery and scroller setters, SetBtnGiftActive, SetBtnToggleViewActive, SetOwned, SetShare and SetWishList. Each one wraps the field as ((Component)m_X).gameObject.SetActive(...). Panel_ShopFrontend does the same when it adds a TutorialTag to cell.CellButton. These fields hold things like images, texts, buttons, scrollers and the cost widget, which are Unity components. So `.gameObject` is already reachable on them, and the upcast is a no-op that makes one-line methods read like something tricky is going on.

The fix is simply to drop the cast and call `.gameObject` on the field directly. I could instead move the repeated pattern into a small helper that takes a Component and a bool, but that adds indirection for a one-liner and doesn't match how the rest of the UI code is being cleaned up. Other panels are having the same redundant Component cast removed, and elsewhere pointless (int) casts on integer literals are being dropped. A plain removal keeps this file consistent with that.

The one thing I need to confirm before removing each cast is that it truly changes nothing. The cast binds `.gameObject` to Component's property. If any of these field types, for instance the custom cost widget behind m_GARRAREXCost or the wishlist image type with its own Color property, declared its own member named gameObject, dropping the cast would bind to that member instead and behaviour could differ. That needs a look at each field's declared type. The same goes for any field typed as an interface or a non-Component class, where removing the cast would simply fail to compile. I expect every one of them to be a Component subclass, but I'll let the compiler and a quick check of the declarations confirm it.

The scope stays narrow. The ((Graphic)m_GARRAREXCost.Text).color assignment near the tag code is a different cast to Graphic, and I'm leaving it alone. This tidy-up only targets the Component-before-gameObject pattern. Non-cast lines in these methods also stay exactly as they are. That includes m_GalleryHolder.SetActive, m_ImgOwnedIcon.SetActive, the wishlist sprite and colour assignments, and the Initialise call. The try/catch around the TutorialTag addition keeps its structure too, so any exception from a missing CellButton is still caught and handled the same way.

Null handling doesn't move. With or without the upcast, a null or destroyed field reaching `.gameObject` behaves the same, since the cast doesn't add any check. The existing null guard on m_subscriptionFlagRoot is untouched.

For verification, the main signal is that the project compiles cleanly. A compile failure or a changed overload would expose any field that isn't really a Component. Beyond that, a light play-mode or editor test of the billboard would pin behaviour down. It should check that SetPrice activates and HidePrice deactivates the cost object, and that HideDisplayTags and the tag logic toggle both tag image and text. It should also check that the horizontal scroller and gallery setters flip m_TxtViewItems alongside their targets, and that SetOwned, SetShare, SetWishList and the button setters still drive the expected GameObjects' active state. Those are exactly the outcomes the cast removal must not disturb.